Today the tests stop where recording begins. The gaming test buys a console and its game, delivers and shelves them, and sells the console. The music tests place an instrument and compose a song. Nothing checks that starting a video actually puts the player to work. No test plays an owned game on the console through the game collection and the recording setup. No test plays a music video of an owned song on an instrument through the music collection and its own recording setup. Both paths need end-to-end coverage. A break in either one would otherwise go unnoticed.

In the gaming fixture, one test does everything inline. It adds money, taps the consoles' shelf, opens the shop from the circular panel and buys the console. It then goes from the shop's home to the games' store, buys Game 2, asserts the money left (1100 minus 299 minus 50), closes the shop, opens the parcels and goes on to shelve and sell. A second gaming test needs the same purchase. Copying a dozen `p.Do` steps would be a poor choice, so I pull the purchase into a static helper that takes the `GamePlayer`. The money assertion stays in the original test, right after the helper call. The helper adds the money itself through `Engine.Get()`, so the existing test no longer needs that line, though it still needs `e` for the assertion.

Both new tests end on the same recording setup screen, `UIVideoCreativity` style. That screen has three dropdowns: resolution, mic filter and mic recording. Each gets clicked open, then has its first item picked by its localized label. After that come `buttonNext` and the popup's `buttonStart`. The gaming screen is `UICreativity` and the music one is `UICreativityMusic`, but the paths under the clone are the same. So I write one helper that takes the screen name.

The gaming test runs like this: buy the console and its game, open the parcels, tap `GamesCollection`, and open the collection from the first circular option. Then I assert that the first box shows "Game 2" before clicking its create button and the options panel's create. I expect that assertion to catch a collection that lists the wrong game or none. After the waits and the setup, the player's current state should be `PS_ConsoleUse`. The order queue's `targetObject` should be the very `TConsole` in the scene, so I check it with `Assert.Same` and not just by type.

The music test runs as the music player with a named character. It taps the room's `MusicShelf`, opens the collection, checks that "Song 1" is the listed box and clicks its create button. It then walks the options panel: a cover (`type0`), the instrument button, the first instrument (the microphone), the genre button, Rock, then create. After the shared setup, the state should be `PS_PlayMusic`. The target should be a `TGenericInstrument` whose `instrument` is `InstrumentDAO.Instrument.Micro1`. That pins down that the right instrument was chosen, not only that some music started.

The host fixture has to support this. The music channel's creativity screen is a separate prefab path, `New_GUI/Music/MusicCreativity/UICreativityMusic`. I build it from the existing creativity object, rename it, and swap in the chroma dropdown and its texts. I also add the "no chroma" mark and an inactive "no videoclip" mark. The instrument stub also needs a `requiredPlaySeat` field, which the play path probably reads. The notebook-pose controller line for composing comes out of `AddCollections`.

For edge cases, the wait lengths (9 seconds after create, then 3 or 5) are guesses at transition timing and may need tuning if the screens load slower. Dropdown items are addressed by their generated names ("Item 1: …"), so a change in the first option's localization key would break the helper for both tests at once. That is acceptable because the helper names them in one place.